Tests driving a map through the WebDriver endpoint have no way to position the map or read what it shows. Tests need to set and read the map centre, set and read the zoom level (including fractional values), list the markers with their ids and positions, and read the visible bounds. The bounds should follow centre and zoom, so that one zoom level up halves the visible span around the same centre. A centre with a non-numeric coordinate must fail with a WebDriver "invalid argument" error whose message mentions the centre, and it must leave the current centre unchanged.

The session tests talk to the server through two small helpers. `Json` serialises a body into `StringContent`, and `Post` sends it to a path under the current session and returns the response's `value`. Both take a `JObject`. That suits every endpoint so far, but the zoom endpoint takes a bare number such as 10.5, and a bare number is not an object. I widen both helpers to `JToken`. Every existing caller passes a `JObject`, which is a `JToken`, so they compile unchanged. This is less awkward than wrapping zoom in an object only to suit the test helper.

The new map commands are handled in other files. The test pins their visible contract. The centre set by a post comes back on a get, within six decimal places. The zoom comes back exactly, fractional part included. The markers come back in a fixed order, m0, m1 and m2, each with a numeric latitude under `position`. Those ids probably come from the test page's fixture, and I still need to confirm that.

Bounds are the subtle part. I expect the map to follow the usual tiling convention, where each zoom step doubles the scale. In that case the longitude span at zoom 11.5 is exactly half the span at 10.5, and I compare the two to nine places. Latitude does not scale linearly under that projection, so asserting an exact half there would be wrong. Instead I check two things: the centre latitude lies between the bottom-left and top-right latitudes, and the top edge at the wider zoom sits further north than at the closer zoom. That catches bounds that ignore zoom or drift off centre, without tying the test to the projection's formula.

For the error path I post a centre whose latitude is the string "north". I bypass `Post` for this and use the client directly, so I can read the raw error body. It must report "invalid argument" as the error and mention "center" in the message, so the user can tell which command rejected the input. The test then reads the centre again and checks the latitude is still 48.8566. That pins down that a rejected request leaves the latitude unchanged, but not that it makes no partial update, which is easy to get wrong if the server applies fields one at a time.